One test in MeldLadenTests writes a resource file into the real per-user application data folder and never removes it. That leaves state on the developer's machine and can affect other tests that read the same file. The suite should stop doing this.

The test GespeicherteNummer_InnerhalbVon20Tagen_NichtGesperrt builds a path under Environment.SpecialFolder.ApplicationData and uses a ResourceWriter to write MyResources.res there, with a Seriennummer, a bezahlt value and a gekauft date. It then asserts that Neu().Show() produces no Meldungen. Nothing deletes the file afterwards. Any later test that constructs the form probably reads whatever this test left behind, so results can depend on test order. Running the suite also changes the user's real profile.

I am removing the test entirely rather than redirecting it to a temporary folder. The path is built inside the test, so the production code probably reads from that fixed location, and I cannot isolate it without changing that code. The remaining tests, such as Showinfo_ZeigtInfoUndSchließt, stay as they are. I still need to check whether any other test writes to or depends on the same file.